The test harness throws away everything the game writes to standard error. A course test therefore passes even when the engine logs an exception, such as after swinging from the rope again following its climb. Tests need to be able to read the engine's error output across all starts and assert on it.

Right now, when the Game harness launches the player, it attaches an empty ErrorDataReceived handler and calls BeginErrorReadLine. That only drains standard error so the process can't block on it, and the text is discarded. I want to keep the engine's output in a public StringWriter field on Game, say EngineLog, which fills over every Play and sits next to ServerLog. Then a test can assert that "Exception" does not appear in it. The handler runs on a thread-pool thread, so I lock the writer before each WriteLine.

The harder part is timing. WaitForExit with a timeout can return before the asynchronous error reader has delivered its last lines, so those could be missing from the log when the test reads it. After the existing timed assert, I also call WaitForExit with no argument, which waits until the redirected streams hit end of file. A test should check that the log is clean after the rope is swung from a second time.